The matcher labels candidates with one confidence scale (Definite / DefaultVersion), while the report's CSV and JSON output reads a separate certain/uncertain scale. Two parallel notions of confidence are confusing and can drift apart. I want one shared certain/uncertain confidence used from matching through to the report.

Today `CveMatcher` builds each `Candidate` with `MatchConfidence.Definite` only when `identity.Certain` holds and the verdict is `VersionStatus.Affected`. Otherwise it uses `MatchConfidence.DefaultVersion`. This applies on both the first pass and the cpeApplicability pass. The report then compares against `HitConfidence.Certain`, and it already treats anything else as uncertain. So the real distinction is binary, but it is spelled two ways. "DefaultVersion" also describes one cause of doubt rather than the doubt itself. I will give `MatchConfidence` the members Certain and Uncertain and have the report compare against `MatchConfidence.Certain` directly. That drops the separate type instead of keeping a mapping between the two.

The conditions themselves stay exactly as they are. Only the labels change. The comment above the first yield still mentions DefaultVersion and needs rewording. Any other users of `HitConfidence` or the old member names probably need a look too. A test should pin down that an Affected verdict with a certain identity yields Certain on both passes. It should also check that an uncertain identity or a non-Affected verdict yields Uncertain, and that the CSV and JSON output "certain" or "uncertain" to match.